The command-context rules check device state type ids and state values through rule-local names such as StateTypes and StateConstants. The same ids and values are needed across the rule classes, and today each rule leans on its own set of names. I want every rule to take these ids and values from one shared set of constants, so a state name or value is defined in one place and the rules cannot drift apart. Rule behaviour must not change.

In this rule, the first loop over the states looks for a Connection state whose value is offline. When it finds one, it marks every command not allowed with a transient reason and breaks out of the loop, so the TLS check that follows still runs. That check walks every TLS connection state, reads the lowercase "provisiontimeout" property, and allows SecureSendKey only when the state is faulted and the timeout equals "20000101000000W". With several TLS states, the last one processed decides. All of these checks use StateTypes and StateConstants names. The sibling rules for ASM and MAC mode, the digital output signal and the door bolt and device mode do the same thing with their own names.

I am moving every rule onto the shared StateTypeIds and StateValues classes in the CommandContexts.Constants namespace and adding that using directive to each rule file. Renaming the old classes in place would be the smaller edit, but it would leave the values split by rule rather than held in one vocabulary. The timeout literal stays inline, because it is compared against a property value and is not a state id or state value. I still need to check that each replacement constant has exactly the same string as the one it replaces. TypeLacTLSConnection in place of TlsConnection, and ValueFaulted in place of TlsConnectionFaulted, deserve the closest look.

Tests should pin down the current behaviour. An offline Connection state must disable all commands and still let a faulted TLS state with the literal timeout re-allow SecureSendKey. A faulted TLS state with any other timeout must not allow it. With several TLS states, the last one must decide.